The trade UI task does not describe its UI at all, so starting it loads no prefab and attaches no controllers. The trade screen should come up from its prefab, with the main trade controller on the root and the item menu tree controller on the left toggle list's content, the same way the trade entry panel is set up.

Right now the TradeUITask constructor only calls the base constructor with the type name and then does nothing, so m_layerDescArray and m_uiCtrlDescArray are never filled. The framework probably builds layers and controllers from these arrays, so the task has nothing to load. I'm filling them in the constructor: one layer named "TradeUILayer", pointing at the TradeUIPrefab under the InStation_ABS Trade folder and marked as a UI layer, and two controller descs. TradeUIController attaches at "./". TradeItemMenuTreeRootUIController attaches at "./TradePanel/LeftToggleGroup/Viewport/Content". Both resolve through TypeDNName with the Assembly-CSharp@ prefix.

I use a local const for the layer name so the three references can't drift apart. The trade entry panel descriptor is being given the same fields, m_layerResPath, m_isUILayer, m_attachPath, m_ctrlName and m_ctrlTypeDNName, so the two tasks stay consistent. I still need to check that the prefab really contains that attach path and that both controller types exist in Assembly-CSharp. A test should start the task and confirm that both controllers are created on the expected transforms.